When SetRampTableSettingList is called with the very list it already holds, every ramp table setting gets wiped, because the list is cleared and then kept. Passing the same list again should leave its contents intact, and the method's documentation should describe the behaviour accurately.

Right now SetRampTableSettingList always calls Clear on rampTableSettingList and then assigns the parameter to the field. Clearing first is intentional: other holders of the old list see it emptied, as the summary comment says. But if a caller passes the same instance back, which is a plausible round trip after editing the list in place, the Clear empties the very list being stored, and all settings are lost silently. I'll guard the Clear with a ReferenceEquals check so it only runs when a different list arrives. Reference identity is the right test here. A value comparison would be costly, and it would also wrongly skip clearing a distinct but equal list that others share.

I'll update the summary so it says the clearing happens only when a different list is passed. A null argument behaves as it does today, except that when the field already holds null the Clear is skipped rather than throwing. Tests should cover two cases: passing the currently held list keeps its entries, and passing a different list empties the old instance and makes the new one current.